The workbench screen cannot open its child applications or record usage analytics for them. The code that maps an app name to its window and the code that sends the usage event per app type sit in a separate partial source file that is not part of the build, so this control lacks them. Opening face capture, plate capture, patrol, time-lapse, cloud radio, management centre, virtual experience, AI services or industry apps should work again from this control, with the same role restriction and the same analytics events as before.

The workbench control class compiles without two private members its menu and event handling probably rely on. Those members live in a companion partial file beside the main code-behind, and that file is not compiled. I could add that file to the project, but I would then inherit everything else in it, and the companion files in this set seem to carry declarations that already exist or repeat. That is visible in the view-model alongside, where the same static dictionaries appear twice. The narrower fix is to move only the members this class needs into the compiled file and leave the rest of the companion out.

The first member, CheckBindChildControl, switches on a control name. For each built-in name it creates the view, sets its Name (except in the "managerCenterCtrl" and "VirtualExperienceCtrl" cases), puts it in a new WorkBenchAppWindow titled with the display string at width 1230, and shows it modally. The "cloudRadioPage" case returns early unless LoginUserModel.roleType equals 2. I keep that check inside the case because the name can also arrive over the event bus, not only from the menu, so the menu's own gating is not enough. The "managerCenterCtrl" case builds a ManagementCenterWeb with an empty argument. "VirtualExperienceCtrl" builds its page address from NetDataBase._BaseURLs and does not take it from a server item.

The default branch handles server-driven apps. It first looks in AIModelList for an item whose appName matches. If it finds one with non-null appType and appId, it opens a MoreAppWeb in a workbench window. Otherwise it looks in ProAppModelList, and if it finds an item whose appId is not blank it opens a GrantMenuWindow with the whole model. In every other case it writes a warning naming the control. Because of this order, a name present in both lists always opens the AI item, which I note in a comment. An AI item with a null appType or appId does not simply fail. It falls through to the industry lookup, which is worth knowing when reading logs.

The second member, SendTalleViaLog, maps app types to TalleViaLogHelper events. Types "1" and "2" use codes 153000 and 154000. Types "3" to "7", "9" and "10" use 158000 with specific event names. Industry apps pass their menu name as the appType, so Chinese app names are case labels under code 160000. Any other value, including "8", is logged at INFO and sent under 158000 with an event name built as "pc_services_" plus the raw appType. So an unrecognised industry name ends up with a 158000 event, not a 160000 one. That matches the companion's behaviour, and I am carrying it over without changing it.

The class also needs the namespaces these members use: the CarSearch, EpitomeTime, FaceCaptureViews and Patrol views, the AI response models, SaveData, Event and VM. A few WPF namespaces from the companion file come across with them. Some of those may turn out unused, but they are harmless. I still need to check that no member of the same name already exists in the main file or another compiled partial of this class. The companion file itself must stay out of the build, or everything will be defined twice.

For tests, I want each built-in name to produce a window of the expected control type. Cloud radio should do nothing for a roleType other than 2. A name present in both lists should resolve to the AI item. An industry app with a whitespace appId should only log a warning. On the analytics side, each mapped appType should emit its event code and name, and an unmapped value such as "8" should produce "pc_services_8" under 158000.